The "add date" button finds the QiYeJiBXX table but changes nothing and writes no output. It should give that table 添加日期 and 更新日期 datetime columns in 3.xml, and running it again must not add duplicates.

Today btnAddDate_Click loads the model, sets up the a/c/o namespaces and finds the QiYeJiBXX table node, then stops. I will take that table's Columns node. For each of the two names, I skip the name if a Column with that Name already exists. Otherwise I build an o:Column with ObjectID, Name, Code from getPinYin and DataType "datetime", then save to 3.xml in the output path. Skipping by name makes a second run over 3.xml harmless. Each new column needs an Id that no element in the document already uses, so I probe o1, o2 and upward across the whole document, not just the columns.

The test runs the button once, points txtFilePath at the resulting 3.xml and runs it again. It then checks that each date column appears exactly once. For 更新日期 it checks that Code is "UpdateDate", DataType is "datetime", and that its Id occurs only once in the whole document.